Cash management has no way to adjust the starting amount of an open receptacle session. Once a session is opened with the wrong starting amount for a class, nothing lets the operator correct it and keep it in balance. Where the starting amount came from a source receptacle, such as a server bank or safe, the difference has to move back or forth with that source. Each correction also needs a recorded reason, so that counts and over/short figures stay right.

This file holds plain holder classes that a cash-management operation fills in step by step and hands between its prompts, such as the one carrying ServerBankOfflineSupported, TitleId and TransferID. Nothing of that kind exists for adjusting a starting amount. I plan to add a sibling holder rather than stretch the existing parameters class, because this is per-run data, not per-operation setup. It carries the session's receptacle detail, its display name, the drawer number, the adjusted class (DbCmItem), the decimal places, the previous, new and difference amounts, the source receptacle with its detail and name, and the Descriptor reason. The names are ITranslatableString, which needs the Elmetor.PosCore.Text using.

The key edge case is a session that has no source receptacle. In that case the adjustment is only a change to the session and not a transfer. I want that decision in one place, so I plan a HasStartingAmountSource property keyed on SourceCmReceptacle being non-null, rather than checking SourceDetail, or SourceName, which is only for display. The operation that fills this holder and posts the adjustment lives elsewhere and still needs writing. Tests should cover both the sourced and unsourced paths, and check that AdjustmentAmount equals StartAmount minus PreviousAmount with the right sign.